Several test classes each carry their own private helper for reading a form's private control field by name, and the copies behave differently. In this file the helper looks only at the form's own runtime type, so a field declared on a base form class is not found, and a wrong name ends in a bare null-reference error. Other copies walk base classes but fail in different ways. I want one shared way for all tests to reach a form's private controls, with the same lookup and a clear failure that names the missing field.

In this file, Of<T> calls GetField on o.GetType() with public and non-public instance flags, then casts GetValue. It never looks at base types, and when the name is wrong GetField returns null, so the test dies with a NullReferenceException that does not say which field was missing. Other test classes have their own copies. Get walks BaseType with no stop condition, so a missing name runs t down to null and throws there. F stops at null and throws MissingFieldException(name). Three near-identical helpers that each fail in their own way is the real problem. Their Click wrappers are duplicated too.

I will add one field reader to the shared App helper that the tests already use for When, Answer and AllControls. It walks the type chain, stops at null and throws MissingFieldException with the name. Then every call site, including txtSbd, txtMade, pnlAnswers, txtblank and txtdouble here, uses App.Field. Fixing each copy in place would just keep the drift going. This file's Click stays local because it finds a button by Name through App.AllControls, which is a different lookup from reading a field. ExamTests' Click also stays, since it invokes a handler method by reflection. After the local helper is gone, the System.Reflection import here may be unused; that needs a look.

Edge cases: fields declared on a base form class must resolve, and a typo must fail loudly with the field's name. The existing editor and import-option tests should behave exactly as before. A small test should pin down that an inherited field is found and that a missing name throws MissingFieldException.